The lease regulation (CPI) run has three problems. In a saving run, a database or conversion failure is silently swallowed and reported as zero changes. When no regulation from-date is set, the next regulation date is derived from the exact day of rent start instead of that month. A lease with an empty rent start date crashes the base-month calculation. Saving runs should surface failures. Dates should be month-based. Missing rent start should not break processing.

The outer catch returns 0 unconditionally. In a trial run that is fine, because zero simply means "no change". In a saving run, b_save is true and the same swallow hides a failed database write or a bad conversion, so the caller cannot tell a failure from a lease that needed nothing. I'll rethrow when b_save is set and keep returning 0 otherwise. I'll add a short comment so the asymmetry reads as intended. Callers of the saving path probably need a look, to confirm they handle an exception rather than relying on the count.

When sch_date_from is empty, contract_start_date is built with tfrom.AddYears(...) straight from rent_start_date, so the day of month carries through. The comment's example reasons only in months. The value is later compared and adjusted by month against v_reg_month, so anchoring on the first of the rent-start month keeps the result on a month boundary and avoids odd days. I'll leave the repeat == 0 fallback to 1 as is.

In the base-month block, rent_start_reg is converted unconditionally. An empty rent_start_date throws and, in a save, would now propagate. I'll guard it with a length check and fall back to DateTime.MinValue, matching the ToString().Length > 0 pattern already used for sch_date_from.

Tests should pin down four things. A trial run with a failing write returns 0. A saving run with a failing write throws. Rent start 15 August 2019 with repeat 1 and regulation month 5 yields 1 May 2021. An empty rent start no longer throws in the base-month block.